The token position sentinels (-1 for off-board/home, 56 for the final square, -2 for the special last common square) are written as raw numbers throughout the online and offline gameplay code. This makes checks hard to read and easy to get wrong. They should be named consistently everywhere, with behaviour unchanged.

In OfflineDiceHandler, the check for whether every token is at home or at the final position compares each token's currentPositionIndex against literal -1 and 56. The same literals show up across the board managers, token handlers, player managers and the computer-player logic, in both online and offline paths. Comments such as "-1 means at home" and "56 is the final index" carry the meaning, and one literal mistyped anywhere would break turn logic without any warning.

I'm giving the gameplay manager named constants for the start position, the final position and the -2 "circular round last position". Every comparison and assignment then uses those names. Offline code reads them from OfflineGamePlayManager and online code from GamePlayManager. The values must stay exactly -1, 56 and -2 so behaviour doesn't move. The index-51 quick-mode check in OfflineTokenHandler is a separate thing, and I'm leaving it alone. A test should confirm that the all-home-or-final check still returns false for a token anywhere in between, and true only when every token sits at -1 or 56.